Two things in the report area are off. First, opening the statistics launcher without being logged in sends the user to the login page with a return address pointing at the closing report, not back to the statistics page. Second, the report test data records the professional's product withdrawal with a requester that the output screen would never offer, and the withdrawal report is only checked for all professionals together. The tests should catch the wrong return address, create the withdrawal the way the screen does, and confirm that the report filtered by that professional shows her name and item.

Today `StatisticsLauncherListsItsSixReports` only opens `_report/frmEstatistica.aspx` with the logged-in browser. Nothing checks where an anonymous visit goes. The page sends such a visit to `default.aspx` with a `urldest` copied from the closing-report page, so after login the user lands on the wrong report. I am fixing that in the page itself. The test should pin it down: open the page from a fresh browser from `mSite.NewBrowser()` and assert that the final URL's query contains `urldest=_report%2ffrmEstatistica.aspx`. That is the lowercase escaping `Server.UrlEncode` produces.

In `ReportData`, the withdrawal goes through `SAI_AdicionaItem` with `CodSol=Val(Prof)`, which treats the professional's code as the requester id. The output screen gets its requesters from the `item_cboSolic` entries returned by `SAI_MostraTela`, and each entry carries its own `id` attribute. Those ids are probably not the professional codes. The service also now rejects a bad requester: the sibling output tests expect a "Solicitante inv…" error for id 0. So I will call `SAI_MostraTela`, pick the `item_cboSolic` whose text is "Ana RelK", and pass its `id`. This is what the screen does.

I could match the list with a Regex, as the other test file does. Parsing the response with `XElement` and selecting by value reads more clearly here and does not depend on attribute order or spacing, so I am adding the `System.Xml.Linq` import. If "Ana RelK" is missing from the list, `First` throws, which stops the setup with an obvious cause instead of failing later in a report assertion.

With the withdrawal now tied to the right person, `ProductsWithdrawnByProfessionals` should filter by `D.Prof` instead of `000`. It should then assert that the text contains "Profissional : Ana RelK" right before the "Creme RelK -20,00 -1,00 20,00 Total 20,00" figures. That proves the item is grouped under the professional who took it, at her price of 20, rather than only showing up somewhere in the unfiltered total.